Calls into our MSSQL data-access class go by a mix of overlapping names. The same operation is spelled differently from one screen to the next: insert_get_id, sqlReturnID, execute_insert or exc_id for an insert that returns a new id; E, exc, execute or sqlkoll for a command; ExecuteDataTable, execute_result, get or sqlReader for a query. This report-definition code is one example. The wrapper is hard to read, review and change as a result. I want every caller to use one consistent set of names for querying, running a command, inserting and getting the new id, and opening or closing the connection. Behaviour must not change.

In this report code, saving a report definition does two things. It inserts into reports_header through insert_get_id, passing the "prow" column and false, and converts the returned id to int. It then updates the row with E. Deleting calls E with a delete statement. The two column-building routines load reports_header and reports_variable with ExecuteDataTable and then call closeConnect. Other screens do the same work under other names: execute_result, get and sqlReader for queries; execute, exc and sqlkoll for commands; execute_insert, exc_id and sqlReturnID for insert-and-return-id; conn_open and conn_close for the connection. The cause is plain accumulation of aliases, not a defect in any one call.

I am settling on five verbs and moving every call site to them. Select returns a DataTable. DoCommand runs a statement and returns an int. ExecuteScalar runs an insert and returns the generated id for the named column. Connect and Disconnect manage the connection. I am not keeping the old names as thin forwards on MSSQL. That would preserve exactly the vocabulary sprawl I want gone, so the callers are renamed directly. Here that means insert_get_id becomes ExecuteScalar, E becomes DoCommand, ExecuteDataTable becomes Select and closeConnect becomes Disconnect. The arguments stay exactly as they are, including the trailing false flag.

The signatures need care. ExecuteScalar is called with three arguments here and in the staff-delete code, but with two in the food and request code, so both shapes must resolve. DoCommand is likewise called with and without the bool. The call sites here keep the Convert.ToInt32 around the insert result and the int assignment from DoCommand, so those return types have to stay compatible. Which of the unified methods already exist on MSSQL, and which old ones can be dropped, still needs a check in the class itself. Every remaining caller across the project has to move in the same pass, or the build breaks.

Tests should pin down behaviour, not names. Saving a new report must still yield a positive prow and update that row. Deleting must remove the header row. The two column builders must return the same rows as before, with the connection closed afterwards.